The version and link tests for the Steam P2P overlay miss several behaviours. One is a host that never writes its own version, where the lobby's build id should stand for it. Another is our own version being lost from member data and then written again. The third is the lobby list row, which should show the link line and grow to fit it. The first test only covers a host that writes its version directly. It also builds its lobby row inline, so a second test cannot easily reuse that setup. The tests should pin down all three behaviours.

Right now the version test seeds the host's "roro_ver" member data directly and checks that our own member data gets the same build after one frame. That covers the easy path only. A host running without the plugin, or one that has not written its version yet, is the case that matters in practice. There the lobby's "build_id" in CurrentLobbyData is the only hint we get. So I'll stop writing the host's member entry and write the build id into the lobby data instead. Our own "roro_ver" should still come out equal to the build after one frame. If that fails, the fallback is broken.

The same test ends by building a lobby list by hand. It makes a "lobby list" object with a VerticalLayoutGroup, a 30-high row and a "name" child carrying TMP_Text and SocialUsernameLabel. It registers the row and its parent in s.Objects separately. I want the same setup in the link test, so I'll move it into a helper on the session fixture. The helper takes a steam id and a starting name and returns the label. It should register only the list through Add, on the assumption that destroying the list takes its children with it. I should check how Add and End clean up. I'll also give the label a 200 width. The old setup left it at the default 100, and a link line that wraps at that width would make any height assertion meaningless.

Member data can also be lost, for instance when Steam drops it or the lobby is rejoined. The plugin is meant to rewrite our version on a periodic check. To cover that, I'll remove "roro_ver" from MemberData[Local], advance 310 frames and expect the build back. I chose 310 to run past whatever period the check uses. I should confirm the actual interval so the count isn't off by a margin. If the period is longer, the test fails for the wrong reason.

In the link test, the ally cards are already laid out by that point, with the host at 0 and the peer at -60. That is the moment to check the lobby list too. A refreshed label for the peer should end with the same link text the card shows: "to host · 120 ms · relay · up · q 1.5 KB" wrapped by the existing Link helper. I'll use EndsWith rather than equality because the name and version part in front is covered elsewhere, and coupling to it would make this test brittle.

The row matters as much as the text. A 30-high row with an extra line would clip inside a VerticalLayoutGroup. So the test should require the row rect to be 50 high and a LayoutElement on it with preferredHeight 50. Asserting both catches two failures: resizing the rect without telling the layout, which a rebuild would undo, and setting the preference without the rect following. I'll read the row through the label's transform parent so the test does not depend on object names.

Nothing outside this test file needs to change for this. If any of the new assertions fail, the plugin's fallback, periodic rewrite or row sizing needs attention rather than the test.